Once a depth set has been imported and stored, the app crashes instead of carrying on: the routine meant to run next only throws a not-implemented error. After an ASCII/raw job import, the job list refreshes, but the user is left sitting on the import panel. In both cases the user should be taken back to the Database panel. After a job import, the newly imported job should also be selected.

At the moment, the background import task does two things when it finishes. After a job import it runs calculate_values and then, if InvokeRequired, calls BeginInvoke with update_maingrid(JobID). That refreshes the grid, but the ASCII import panel stays open. After a depth set is saved with configsqlcmd.ExecuteNonQuery, it calls BeginInvoke with view_depth(), and view_depth throws NotImplementedException. So every depth import ends in an exception on the UI thread.

The ASCII panel's cancel handler, buttonASCIICancel_Click, already does the work of getting back to the Database panel, so I'll reuse it. For the job path I'll call it inside the same UI-thread delegate, with the captured sender and e, before update_maingrid. That way the grid reselects the new job after the panel switch and not underneath the panel. Depth sets don't belong in the job tree; they are listed in PlotDialog when a plot adds a depth log. So view_depth only needs to leave the panel, and it calls the cancel handler with this and EventArgs.Empty. Both calls already happen on the UI thread through BeginInvoke. One thing I should look at is whether the cancel handler clears any state that update_maingrid depends on.

Tests should check two things. After a job import, the Database panel is showing and JobID is selected. After a depth import, no exception is thrown and the panel is back.